The RMP view no longer compiles against the current MapEngine API. It still refers to map-mode and user-data-type enum members by names that MapEngine no longer exposes. The RMP code needs to use the current names so the project builds again. It should set the same raster-only versus normal display mode, and still zoom to routes and tracks when they are selected.

In the RMP frame setup, the code checks RasterDataProviderUseOnlyRasterModeForRMP. When that is true it sets ActiveMapMode to MapMode.mapHybrid, and otherwise to MapMode.mapCombined. The handler that zooms to a selected user object compares userObject.type against UserDataType.UDT_ROUTE and UDT_TRACK. The MapEngine enums appear to have been renamed, and the other call sites are moving to the new names: UserDataType now has Route, Track, Waypoint, Geocache, Media and UserPOI, and MapMode has Normal. So these references probably no longer resolve.

The code's own comment says raster-only mode is used when that provider flag is set and combined mode otherwise, so I map those branches to MapMode.Raster and MapMode.Normal. Raster is a name I am choosing, and I still need to check that MapMode actually defines it and that Normal is the right equivalent of the old combined mode. The route and track branches only swap the enum names and keep their zoom-to-bounds logic. A useful test would check that each branch of the raster flag sets the expected ActiveMapMode, and that selecting a route or a track calls GoTo with that object's world rect.